The connector's test helper can only open a connection from a single block of custom configuration members. Callers have to glue fragments together with string concatenation and a leading comma. With insert, update and delete now supported by the REST data providers, the write tests need shared endpoint settings plus per-test overrides, such as switching to XML and changing the read or insert transformation. Tests should be able to pass several configuration pieces that are layered over the base configuration in order.

Right now `Configuration(string custom, string mapping = ...)` parses one JSON object and merges it over `BaseConfiguration`, replacing arrays. `Open(string members)` wraps a single member string in braces before passing it on. So a test that wants shared write endpoints and then one test's XML settings has to splice strings. If the same key such as `ReadEndpoint` appeared twice in one object, that would probably confuse the parse rather than merge. Doing a separate merge per group gives a real layering: nested objects like `ReadEndpoint.Settings` combine key by key, and arrays still get replaced. The XML write test relies on this when it overrides only the transformation expression of the insert endpoint.

I make the members a `params string[]` and wrap each one in braces inside `Configuration`. `Open` then accepts any number of groups. The mapping stops being an optional default, and I lift it into a public `Mapping` constant that callers and `Open` can reuse. The existing read test has to drop its leading comma and pass the column definitions as a second argument. Any other callers of `Configuration` probably need a look, because their argument order changes. Tests should pin down that a later group overrides an earlier one's nested setting without losing its sibling keys.